The mark kinds are spread across the code as bare numbers. The wheel's marks array is sized 12, the symbol slices map to kinds 8 through 11, the erase check compares against 11, and other files size their per-kind arrays as 11 or 12. Anyone adding or reordering a kind has to hunt down every literal and keep them consistent. A wrong guess gives an index error or a wrong icon, and nothing points at the cause. The kinds should each have one authoritative meaning that every file shares.

Right now the wheel page keeps a Marks array of twelve entries. Kinds 0 to 7 are the directional marks and 8 to 11 are symbols. Symbol() maps the danger, luggage, cross and erase directions to Data(9), Data(8), Data(10) and Data(11). The selection callback treats kind 11 as the eraser and sends every other kind to Spray.Place. Elsewhere, MarkIcons sizes its sprite cache at 12, which counts Erase, and MarkSurface sizes its materials at 11, which leaves Erase out because the eraser never becomes a placed mark. That difference of one is deliberate, but today it lives only in a number.

I want named values on MarkKind for each symbol kind and for Erase. I also want two counts: EntryCount for everything the wheel can offer, and Count for the kinds that can actually be sprayed. Keeping two counts preserves the 12-versus-11 distinction instead of merging them into one size, which would quietly add a dead material slot or drop the eraser's icon. The direction math in the slice loop also takes its modulus from the literal 8. I'll use SliceCount there instead, since the wrap from 360° back to direction 0 depends on the number of slices.

The values must stay exactly as they are: Luggage 8, Danger 9, Cross 10, Erase 11. Saved marks and the ordering of the first page probably depend on them. All three arrays have to change together. A test should check that EntryCount is one more than Count, that Erase equals Count, and that each symbol direction still resolves to the same Data entry as before.